Procedure 175, the binary diagnostic test for clustered units, cannot be opened today. Choosing it stops with an error saying layout 175 is not in this build. The procedure needs its input form so users can pick the four count columns and set a confidence level and a number of decimals. Without that form, cluster-adjusted sensitivity and specificity cannot be computed at all.

Right now the layout selector throws NotImplementedException for case 175, the same way it does for the cases around it. So nothing ever collects inputs for this procedure. The report builder for procedure 175 reads cells 1 to 4 as column references, which are units with the condition, of them positive, units without it, and of them negative. It rejects any column below 1. It reads cell 5 as a percent confidence level, turned into alpha, and cell 6 as the format for decimals. The form has to produce exactly those six cells in that order.

I follow the pattern the other layouts probably use. I set text to "Variables", set count to 6, and ReDim lines. Inside a With on calculator I call Push(130, 110). The four column pickers use BuildPlainControl with TextBoxSingleVar_5, since each takes one variable. The two settings use BuildSizedButton with TextBox_3, defaulting to "95" and "4". Only case 175 changes, and the other cases still throw. A test should open layout 175, confirm the six labels and the defaults, and check that an empty column picker leads to the message rather than a crash.